The history-event classes still take the data context as DataFabric.DataContext. The project's data context now comes from BrivoLio.DataContext, so these signatures no longer line up with the rest of the code base, and the history entries cannot be recorded or rendered against it. Every history event should accept and work with BrivoLio.DataContext. Titles, details and recorded data should stay as they are now.

This class records an event for tickets issued by the carrier that the system cannot process. It has two static Record overloads, one for GdsTicket[] and one for GdsTicketTiny[]. It also overrides ShowTitle and ShowDetails. All four methods take DataFabric.DataContext. Nothing in the bodies relies on the context's type: they hand it on to the base Record helper, or they read the payload through GetData<Data>. So the work is to switch the parameter type to BrivoLio.DataContext and leave the wording, the singular/plural choice and the null return for empty details alone.

I am not adding a shim or an adapter that takes both context types. The sibling history classes are moving the same way, with Record and the Show* overrides all switching to BrivoLio.DataContext. The overrides only compile if their signatures match the base class. That base class, and the base Record helper these methods call, probably need the same switch, and I still need to check that. I also need to check the callers that pass a context into these Record overloads. A test should record an event with one ticket, several tickets and no payload. It should then confirm that ShowTitle and ShowDetails return exactly the text they return today, including null details when no numbers are stored.